In versus mode the two players can't flick at the same time. When both fingers are on the screen, one player's movement and release are also applied to the other player's flick. Lifting one finger can fire or cancel the opponent's unit, and drags get mixed together. Each side's flick should follow only the finger that started it, so simultaneous play behaves correctly.

UpdateButton walks the buttons of the current scene with a single touch position and the isTouch/wasTouch pair. A new press marks the button Pressed and records startPos and endPos. While the touch is held, any Pressed Flick button takes the new position as endPos and gains power. When the touch goes up, any Pressed button is released and a Flick fires its Action. Nothing records which touch pressed a button. The game already calls UpdateButton separately for the right-hand touch, so those calls can move or release a flick that the left player started, and the left calls can do the same to the right player's flick. That is why both units end up following whatever touch happens to be processed.

My plan is to give each button a finger field that is set when it is pressed, and to pass a finger argument that defaults to 0. The move branch and the release branch then act only when the two values match. Using a default keeps every existing single-touch caller unchanged. The right-hand call sites need to pass 1, and any other touch sources should be checked.

I prefer this to splitting buttons by screen half, because a drag can cross the middle of the screen. The test should hold two fingers down and drag both. Lifting finger 0 must fire only the left unit. Finger 1 must keep steering the right unit until it is lifted, and then fire with its own direction.